When a settings file is opened, a saved value that lies below the reset limits is not restored. Opening the file resets the pages and their limits first. The rows then hold the file's values to those reset limits instead of the device's, so a value such as -10.5 on the SS row comes back wrong. Values saved from a device's valid range should round-trip through Save As and Open unchanged until the device's next reply sets fresh limits. The existing round-trip test should cover this case.

Today the Open path in fMdiMain calls InitLoader once LoadFile succeeds, and the comment there says InitLoader resets the limits. The rows then read the file's values, but the limits they check against are the reset ones rather than the device's. A saved value outside the reset range, here a negative SS, is probably clamped or rejected. The existing test never catches this because it uses 12.3, which is within the reset range.

The fix I have in mind is to capture mclsLimitParam.ValDP, ValSLH and ValSLL before InitLoader and write them back right after it. The device's limits then stay in force until its next reply replaces them. I prefer this to changing InitLoader itself, because the reset is still wanted on other paths. Applying the file's decimal point after InitLoader already follows this same pattern. Keeping ValDP alongside the limits matters, because the decimal point scales how values are written and read.

The test should pin the out-of-range round trip. I will set SS to -10.5 and select it, then Save As. The saved line should read " SS,-0105,1,1". That matches one decimal place and a five-character field that includes the sign. Next I change the row to 50 and open the file. SS must come back as -10.5 within the wait, and the blind and select flags and the model version V9.87 must still be restored. The file-header lines and the "Program Data,6,16" check stay as they are. I update the comment above the test to mention the below-limits case.